The load-set grid in the CymeVio designer code sets CurrentCellMoving to a value, WhenDataValidates, that is unclear, and many sibling grids each use a different value. The grids should share one consistent cell-movement behaviour, moving right then down, so navigation feels the same across forms.

Right now edgLoadSetGrid's designer initialisation assigns MAF.UI.Forms.Grid.EN_GRID_CELL_MOVING.WhenDataValidates. The other grids in the project use a scattered set of values: MOVE_ON, ADD_ROW_FIRST, ALL, drop, SIMPLE, RightDown, ByCell and others. Several of these have odd naming, and it is unclear whether they mean anything consistent. The need is one predictable navigation mode, and RIGHT_DOWN is the value I am standardising on across GuideGrid, EqlnGrid, NBeamGrid, CtGlassGrid, the edg* grids and this one.

Setting the value in each designer file is the least invasive fix. Changing the grid control's default would also reach grids I am not auditing. The edit here is one line, but I still need to check the enum definition to confirm RIGHT_DOWN exists. I also need to check that nothing in the form's code-behind relies on the old value or overrides it later. A test should confirm that Enter/Tab moves the current cell right, then down, in the load-set grid.